When the same assembly is referenced twice, for example once under an extern alias and once globally (/r:X=System.Xml.dll /r:System.Xml.dll), the compiler keeps only the first reference and quietly drops the second, together with its aliases. Depending on the order, the assembly's types end up visible only through X or only globally, never both. I want a duplicate reference to count as one assembly that carries the aliases of every reference to it, with no spurious errors.

Today ImportAllTypes walks the INFILESYMs under MetadataFileRootSym and calls OpenFile on each one. It calls AddToAlias only after OpenFile returns types. OpenFile loads the assembly and records it in infileOfAssembly by FullName. When that name is already present, it returns null. So for the second reference the loop hits continue, AddToAlias never runs for it, and whatever aliases it carried are lost. The first reference's aliases alone decide where the types are visible.

My plan is to register every file's aliases up front, before anything is opened, so each infile's AliasBits and the extern aliases' assembly bitsets are complete when duplicates are found. I open all files through ConvertAll and then walk files and results by index. In OpenFile, when the FullName is already known, I union the duplicate's AliasBits into the first file. Then I go through the children of ExternalAilasParentSym, and any EXTERNALIASSYM whose AssembliesBitset contains the duplicate's assembly ID also gets the first file's ID. I still return null, so the types are imported once, under the first file. This works only if every alias is registered before any open, which is why the AddToAlias call moves out of the loop. Merging afterwards at the call site would be harder, because only OpenFile knows which earlier file is the match.

One consequence is that AddToAlias now also runs for files that later fail, such as a bad.dll. I expect that to be harmless, since those files have no types, but it still needs a look. A test should compile with the assembly referenced once under X and once globally and expect no CS errors, alongside the ordinary reference, /lib, /nostdlib and bad-file cases.